The simulation mode and solve-sufficiency enumerations are being renamed. The dynamic mode becomes SimulationMode.Dynamics, and the sufficiency values become On and Off. The server code still compares against the old member names, so it no longer matches the enum definitions. Every check on the current mode and on solve sufficiency needs to use the new names with the same meaning. Dynamic-only behaviour must stay as it is: single stepping, run-for and run-until, history recording, snapshot handling, favourite-point trending, analysis flags and error reporting. Manual and automatic solve export must also stay the same.

Across the dynamics controller class, many members check whether the simulation is in dynamic mode before they act. ClockSingleStep steps the clock only when the mode is dynamic, a clock exists and it is not running. The time-step setup sets SolnSimulation.NeedsAnalyzing from IsNeedAnalyzeNextTimeStep combined with the dynamic-mode test, and NeedsFlattening then copies that value. The history sampling path returns early when there is no dataHistory or the mode is not dynamic. ActOnSnapshotTaken and ActOnSnapshotReverted act only in dynamic mode. So do the RefreshHistory branch, the favourite-variable walk under the OnlyIfInTrend option, and OnRunFor and OnRunUntil, which otherwise return Saved.No. Every one of these compares against SimulationMode.Dynamic.

The need comes from renaming the enum members. Elsewhere the code already speaks of "dynamics": IsDynamicsRunning, and the "DynamicsMode" and "DynamicsSingleStep" dirty-item keys. The mode value becomes Dynamics to match. The solve-sufficiency enum gets the same treatment, with its members reduced to On and Off. Once the definitions change, any reference to an old name fails to build. The fix is to update every comparison so it points at the new member, with no change in meaning.

I could keep the old names as obsolete aliases that point to the same values. That would make the change smaller, but two names for one mode would persist, and new code could go on using the old one. A rename of every use is mechanical and leaves one spelling. So I rewrite each reference rather than add an alias. I keep each operator exactly as it is: equality where there was equality, inequality where there was inequality. That preserves every early return and guard.

The sufficiency rename needs more care than the mode rename. In the export code, Enabled maps to On and writes "Automatic", and Disabled maps to Off and writes "Manual". Any other mode still writes no Solve element, which is probably still possible if the enum keeps other members. The tooltip code in the models compared against SolveProtectionEnabled, and that now also becomes On. I need to confirm that SolveProtectionEnabled and Enabled really named the same state. If they did not, the tooltip branch changes behaviour. I also need to check whether either enum is stored or exchanged by name anywhere: saved simulations, snapshots, client messages or configuration. Any such path would need a mapping from the old names.

Beyond this file, the same rename reaches the UoW processor's fluid-type history refresh and the model tooltip logic. It also reaches the solve-need and homotopy extension methods, the undo engine's stack clearing and analyze flag, the exporter, and the solve-work error clearing and solver-variable status resets. The error-reporting code for extended-manual-inconclusive and next-dynamics-step-fails warnings changes too. I will search the whole solution, tests and any client-side copies of these enums for remaining references to the old members.

Tests should show that behaviour is unchanged under the new names. In Dynamics mode with a stopped clock, a single step should advance the clock; outside that mode it should not. OnRunFor and OnRunUntil should return Saved.No outside Dynamics. The history and snapshot handlers should do nothing outside Dynamics. NeedsAnalyzing should be true only when a re-analysis is pending and the mode is Dynamics. Export should write "Automatic" for On, "Manual" for Off, and no Solve element otherwise.